The coach flow routes between videos, the ease sequence and spoon bending by passing bare integers to the active user's coach page: 10, 11 and 12 for playlist videos, and 23 and 24 for graph pages. Spoon bending results also read a session summary slot by the bare index 12. Nobody can tell from the call sites what these numbers mean. If a playlist or page list is reordered, the flow breaks quietly and nothing flags it. I want every such reference to name the page, video or statistic it means, with no change in where users are sent.

In this file the coach page stored on ActiveUser does two jobs. With CoachPageType set to Coach, 23 means the spoon bending graph page. With the Video type, 10, 11 and 12 pick entries in the coach video playlist. The file compares against these numbers in the navigation switch and in the post-video branch. SetEaseSequenceCompleted and SetSpoonBendingCompleted write 11 and 12 back. The same numbers show up in PageSpoonBendingEase, EaseSequenceNav and PageSpoonBending, along with 24 and a sessionSummary[12] lookup. None of it is wrong today. It is just opaque, and it only keeps working while several lists keep their order.

The code already has names to use. PageNav.Page.SpoonBending and PageNav.Page.BaselineAndPostMiniGame exist; the latter is already passed to PageNav.Open right beside the literal 24. The playlist gets Item names: Intro for 10, Video2 for 11, Video3 for 12. SessionTypeSummary gets a Statistic name, HRVAverage, for slot 12. Casting these to int at each call site keeps the int-based SetCoachPage and GetCoachPage as they are, so stored user data keeps its meaning. I don't want to make the API take enums here, because that would spread into ActiveUser and persistence. The catch is that each new name must have exactly the value it replaces. Video2 must equal 11, Video3 must equal 12, and HRVAverage must index slot 12, or users get routed to the wrong place. I still need to check how those enums are numbered, whether explicitly or by position.

While I'm here, I'm dropping the redundant (Texture) casts on movieTexture in the aspect-ratio calculation. This assumes movieTexture already exposes width and height directly, which it probably does through its own type. The ordering and null checks around GetCoachPage stay exactly as they are. This pass only renames, so changing that logic is out of scope.

The other three files need the same substitutions so that no bare 11, 12, 23 or 24 is left for these pages. A test should pin down that each enum value casts to the integer it replaces. It should also check that finishing the ease sequence lands on playlist item 11, and that finishing spoon bending lands on item 12.